Deleting a MIL-STD 1553 record from a package removes its bus controller transmission definition but leaves the RT emulator definition behind as an orphan in the transmission definitions. The emulator definition should be removed as well, including in packages that were saved and reloaded, so no stale definitions remain.

Right now, Delete_MILSTD1553 reads the stored MILSTD1553 row and deletes the TRANSMISSIONDEF pointed to by TransmissionDefID when that column is not NULL. It then resets m_MILSTD1553TransmissionDefID and deletes the record itself. Nothing touches RTemDefID, so a record made with the RT emulator leaves a definition behind. I'll handle RTemDefID the same way: read it from the stored row, delete it only when it is not NULL, and reset m_MILSTD1553RTemDefID to -1. Reading from the row rather than the cached field matters because after a Load the cached ID may not be set. That is probably also why the load path has to fill m_MILSTD1553RTemDefID from the row, and why the package reset has to clear it.

A test should create a package with the emulator, save it, load it, toggle the definitions off and back on, then delete the record. After that, GetRowCount should report zero MILSTD1553 rows and zero TRANSMISSIONDEF rows. The count should probably ignore deleted rows, which is why GetRowCount switches to Select().Length.